On the welcome page, many of the buttons do nothing while a phone is connected. Copying the screenshot, showing the phone's screen full screen, recording a GIF (and closing that window), and signing in, posting or signing out of Weibo all have no effect. So do installing the phone driver, checking whether USB debugging is on, and the recommended-app download items. An update that is still downloading also reports no progress. These actions should work from the welcome page the way they do elsewhere in the suite, and each should answer the page so its UI can update.

Today the welcome view's action switch handles the screenshot actions SHOW_SCREEN_VIDEO, REFRESH_SCREEN_SHOT and SAVE_SCREEN_SHOT by calling SaveScreenShot and answering with the path. It does not remember that path anywhere. None of the other actions the page sends has a case of its own: copy, full screen, the GIF maker and its cancel, the four Weibo actions, driver install, the debug check, and the forwarded "appdownloadnecessaryrecommend". Those requests never reach a handler. The update check answers for a missing or failed downloader and for a finished one, but it has no branch for a download that is still running, so the page gets no progress in that state.

To copy the screenshot I need the last shot, so I'll keep its path in a field and set it in the existing screenshot case. Copy uses that file if it still exists and otherwise takes a fresh shot. File.Exists on a null path is simply false, so the first copy works. I'll load the image inside a using block so the file isn't left locked, then put it on the clipboard as PhotoView.CopyPhoto does. Clipboard.SetImage needs an STA thread. I believe this switch runs on the UI thread, but that still needs a look.

The full-screen view (ScreenShotShow) and the GIF maker (GifMakerForm) both need a steady stream of frames. I'll write one helper that polls ScreenShot.GetScreenShot on a pool thread every 200 ms while the form is not disposed. It passes each frame to the form through RelayMsgToForm, which probably marshals to the form's thread. The helper grabs a frame only when a flag says so. For ScreenShotShow that flag is its pause state. For the GIF maker it is true only between start and stop receiving. When the GIF maker offers a saved file to Weibo, I'll post it with the page's status text. A timer on each form would also work, but one polling helper keeps both forms identical. The GIF maker is kept in a field so that CANCEL_SHOW_SCREEN_VIDEO can close it, and the cancel checks for null and IsDisposed first.

Weibo sign-in and posting are network calls, so they go to the thread pool and answer under the request's own action name. If no file name comes with a post, it falls back to the last screenshot. An empty result, or an exception, which is logged, becomes an error response carrying SinaOAuth.ErrorMessage. Checking login and signing out are quick, so they run inline.

Driver install runs DriverManager.InstallCP on a worker thread. I remove the handler before adding it so repeated installs don't stack duplicate handlers. Each state is stored in DriverInstallState and mapped to a step: Install, Download or Search. The mapping uses the enum's ranges, so it depends on how InstallState is ordered, which I should confirm. States whose names start with "Error" are sent as error progress. If no Android device is connected, dereferencing it throws inside the worker, and the catch turns that into an error response. The debug check treats a missing device as off and records USB_NODEBUG. The forwarded app items can arrive as one object or as an array, with the URL under downloadUrl or url and the name under name or title. Entries without a URL are skipped, and each of the rest is queued as a RECOMMEND download. While an update is still DOWNLOADING, the update check will answer with its progress.

Tests should check several cases. Copy with no stored shot should take a fresh one. The debug check with no device should answer false and set USB_NODEBUG. The app handler should accept both a single object and an array and skip entries without a URL. Driver states should map to the right step, with error states sent as errors. A running update should report its progress.